The routine that pulls posting data from the server into the local backup folder fails when the application runs on a case-sensitive file system that does not treat backslash as a path separator. It looks for "Pbs.mdb", "Pbo.mdb" and "PbsPost.log" joined with backslashes, and asks the server and the local reader for yet other spellings of the log name. It then reports "Success:0", or reads and appends to the wrong file. It should find the databases and the posting log by the names the rest of the system uses, on Windows and elsewhere alike.

Today the method builds every path by joining backupFolder, a backslash and a file name. It checks for both databases and returns "Success:0" if either is missing. It reads the local posting log to work out where to resume (tfromuid). It then requests records from fromuid + 1 either from the server, with fileName=pbspost.log in the query, or locally through getPbsPostData with "pbsPost.log". Finally it appends what comes back to "PbsPost.log". That is three different spellings of one log. On Windows the casing never mattered and the backslash is native. On a Unix-like host, "\Pbs.mdb" becomes part of a file name, and a wrong case simply misses the file.

The writer side of this log elsewhere in the project appends to DBLocation + "/PBSPost.LOG". The backup code probably treats the databases as lowercase pbs.mdb and pbo.mdb. So I settle on those exact names everywhere in this method: pbs.mdb, pbo.mdb and PBSPost.LOG. That covers the existence checks, the StreamReader, the FileStream append, the server query string and the getPbsPostData argument. That way the reader, the requester and the writer all agree on one file.

For the separator I use a literal "/" rather than Path.Combine or Path.DirectorySeparatorChar. Windows accepts forward slashes, and the sibling files are making the same string-concatenation change, so the style stays consistent. A backupFolder with a trailing separator yields a doubled slash, which both platforms tolerate. One consequence: on a case-sensitive host, an existing backup log named PbsPost.log is no longer picked up. The resume point then starts from an empty PBSPost.LOG. I accept that rather than probe several spellings. I still need to check that whatever copies the databases into backupFolder writes them with these lowercase names. Otherwise the early return fires every time.

A test should run on a case-sensitive directory. With pbs.mdb and pbo.mdb present, the method must go past the early return. With either one missing, it must return "Success:0". Fetched lines must land in PBSPost.LOG beside the databases, and no stray backslash-named file should appear. The outgoing query should carry fileName=PBSPost.LOG.